The section drawing code in PrxSezione still uses the old CAD enumeration names. These are DimensioniStile.Stile_Punto, TipoRetino.Pieno, TipoPuntaFreccia.Freccia and MCAdattamento.Adatta_Nessuno. The CAD library has renamed or consolidated these members, so this class no longer lines up with the current API, and other drawing modules are being moved over too. The section drawing should build against the current library names. It should still give the same result: sheet-sized styles, solid colour fills for the section, casting, hole and text background or border, filled arrowheads on dimensions, and no automatic fitting of the view.

PrxSezione sets up several CAD styles for a section drawing. There is a dimension style sized from half the sum of b and h, with text height tied to a global parameter and a floor of 1. There is a stroke style, hatch styles for the section, the casting and the holes, and a text style that can have a background and border. Each of these except the hole hatch style sets DimensioniStile to Stile_Punto. Every solid fill sets Riempimento.Tipo (or RiempimentoSfondo/RiempimentoBordo.Tipo) to TipoRetino.Pieno. The arrowhead is TipoPuntaFreccia.Freccia, and the view-fit mode mot_cad is MCAdattamento.Adatta_Nessuno.

The problem is that the CAD library's enumerations have moved to a new naming scheme. The same migration is under way in the other drawing modules. Stroke and vector styles there go from MillimetriSuCartaDest to DimensioniFoglio, and fills that were RetinoTinta, Pieno, Continuo or NonDefinito become Colore or Motivo. The old Fisse sizing becomes DimensioniReali, and arrowhead styles get new names such as FrecciaPiena. This class has to follow, because the old member names are probably gone or deprecated.

The main job is picking the right new member, not just any one that compiles. Stile_Punto means sizes given in sheet (paper) units. The text height here is computed as an absolute value of at least 1, and the arrow size is 0.2 of the text height. So DimensioniFoglio is the equivalent, matching how PrxFerroSez maps the same Stile_Punto. DimensioniReali would instead scale with the model, which is the old Fisse meaning, and would change the look. For fills, Pieno is a plain solid colour, and each of these call sites sets a Colore right after it. So TipoRetino.Colore is correct, and Motivo would be wrong since no MotivoStile is set. For the arrowhead I map the old Freccia to FrecciaPiena, which is the filled arrow the other module now uses for its vector style. MCAdattamento.Adatta_Nessuno becomes Nessuno, with the same "do not adapt" meaning. The explicit margins computed right after it, 2.5% of lung, stay unchanged.

The hole hatch style CadImpostaStileRetinoForo never set DimensioniStile, and I will leave it that way rather than add one. It only changes its fill type to Colore with white. The text-style background and border are still gated on ParBoolean(1), and the black border stays black. The text style keeps the ordering of its font and height assignments. The numeric logic is untouched: the sc calculation, the Math.Max floors, the 0.2 arrow factor and LunghezzaMaxEstensione equal to the text height.

Other parts of the project need the same treatment. That is PrxFerroSez, where Blocchi_90 also becomes Croce, plus the two Disegni modules, and any remaining reference to the old names still needs a look across the solution. I should search for Stile_Punto, Pieno, Adatta_Nessuno and the old arrowhead names before calling it done, because a leftover would break the build.

A test should draw a representative section and confirm the output matches the earlier rendering. The text height should be the same, and the filled section, casting and hole colours should come from ParColor(0), ParColor(7) and white. The text box background and border should appear only when ParBoolean(1) is true, and arrowheads should be filled. It should also confirm the view is not auto-fitted, so the configured margins still apply.